The Harmony patch file for the level cap, kill XP, passive ranks and passive points is hard to read. Nearly every attribute, signature and reflection lookup spells out full namespaces such as global::LootClicker.Entities.Characters.Character, HarmonyLib.CodeInstruction and System.Math, even where a using directive for that namespace already exists. The long attribute lines hide which method each patch targets. I want the file to use short type names consistently. Nothing should change at runtime: the same methods get patched, in the same order and with the same priorities, and the same values are computed.

The file already has using directives for System, HarmonyLib, LootClicker.Entities.Characters and LootClicker.Entities.Skills. The patch classes ignore them anyway. HarmonyPatch attributes are written as HarmonyLib.HarmonyPatch, transpilers take and return IEnumerable of HarmonyLib.CodeInstruction, and AccessTools, Priority and MethodType all carry the HarmonyLib prefix. Character, Ascendancy, Skill and FactionCooldown appear with global::LootClicker prefixes. The ClassScaling helpers call System.Math.Round and System.Math.Max, although System is imported and Ascendancy is already written unqualified in those same signatures. Nothing is broken. The file is just inconsistent and noisy, and the attribute lines are the worst part.

Three namespaces are not imported yet and need to be. Monster lives in LootClicker.Entities.Monsters. Tasks, whose GetAscendancyLevelCap is both patched and looked up by reflection, sits directly in LootClicker. MethodInfo and MethodBase come from System.Reflection; only System.Reflection.Emit is imported today, for OpCodes. With those three usings in place, every other prefix is redundant and I can drop them throughout.

I could add using aliases or leave the Harmony prefixes and only shorten the game types. Neither gives me the consistency I want. Aliases add indirection for no real gain. Half-shortening leaves the same mix that makes the file hard to scan now. Plain imports with short names everywhere is the simplest form.

The real risk is name resolution. Because the code sits in namespace CalveTo, CalveTo types such as Util, Compat, Ranks and Plugin still win over anything pulled in by using LootClicker. Even so, I should check that LootClicker doesn't declare types with those names, since that would confuse readers. Among the namespaces now imported together, I also have to confirm that nothing else exposes Character, Ascendancy, Skill, Monster, Tasks, Priority or MethodType, because a duplicate would turn into an ambiguity error. System.Threading.Tasks is not imported, so Tasks should resolve to the game class, but I'll confirm it compiles cleanly. nameof only yields the simple member name, so the strings Harmony receives, such as "AddExperience" and "GeneratePassives", are the same whether the type is qualified or not. The same goes for the name comparisons in the GrantExperience transpiler.

The companion description file still calls Locale.GetText with its full LootClicker.Services prefix. That file probably needs a matching using LootClicker.Services, and I'll check that it resolves. I'm leaving the string-named property getters alone, such as "CharacterPassivePoints" and "MaxPassivePoints", along with HarmonyAfter("com.corga.expandedroster") and all the logic and comments.

Since the goal is no change in behaviour, a test should pin down that the build succeeds. It should also check that the set of patched methods Harmony reports is the same as before: AddExperience, SetupExperience, GrantExperience, GetAscendancyLevelCap, SetupPassives, every Ascendancy constructor, the discovered GeneratePassives overrides, and the six points getters. Finally it should confirm that sample values still come out the same, such as ScaleByRank rounding 2.5 to 2 and the passive-point totals for 7 extra levels.